The handler that adds a new AES67 source keeps the freshly issued source UID in a local called IP. It is read as an IP address, but the value is a UID from TALDEVAN.sGetNewUid() and is used both as the source's identity and as the suffix of its default name. That naming is easy to confuse with the real destination address, which comes from TALDEVAN.sGetRandomIp(). The sibling add handlers for NDI senders and receivers are being brought to a common name for the same kind of value. This handler should match them, with no change in behaviour.

Right now the add handler copies SERIALNUMBER into NAME and stores the result of TALDEVAN.sGetNewUid() in a ushort named IP. If IP is greater than 0, it appends "_" plus the decimal UID to NAME. It then passes the UID text and NAME to TALDEVAN.sSourceApply along with a random address from sGetRandomIp, port 5004 and the fixed format strings. A UID of 0 means nothing is applied. The only problem is the name: the same call also takes a real IP argument, so a variable called IP that holds a UID invites a mix-up, for example a future edit passing it where an address belongs.

I'm renaming the local to NEW_UID. The NDI sender info and NDI receiver apply modules are moving their equivalents (_NEW_UID and _SplusNameSpace_NVAR_) to that exact name too. That puts one name on "the UID just issued by the library" across all three add paths. Something like SOURCE_UID would also be clear, but it would break that consistency for no gain. The rename has to cover every use: the declaration, the assignment, the > 0 guard, the ItoA inside the NAME concatenation, and the ItoA in the sSourceApply call. I also need to check that no other local or global in this module is already called NEW_UID, because a clash there would not be caught as an obvious error. The LOOP counter and the rest of the handler stay as they are.

Behaviour must not change. A test should pin down that serial "ABC" with issued UID 3 still produces the name "ABC_3" and passes "3" as the UID to sSourceApply. It should also check that a UID of 0 still skips the apply, leaves STATUS unchanged, and still runs the visibility refresh with the old count.